The UI test harness cannot yet check a printout that spans several pages. The current check wants one page whose lines match the screen one to one. But Mono prints too large, so long lines are cut off at the right edge and the last lines of a full page can fall off the bottom. pdftotext also returns the font's ff/fi/fl ligatures as single characters, which breaks text comparison. Scripted pupil answers only close dialogs through a direct "OK" button. Printing from Bildschirmausgabe over several pages, and the Profiletest flows, should be testable with the same shared helpers.

Today the harness does several things. Schueler closes each dialog it meets by searching the form's own Controls for a Button captioned "OK" and clicking it. GedruckteSeiten runs pdftotext and splits the output on form feeds. The only printout comparison lives inside the StartTests profile test. That test asserts that the single page has exactly as many lines as the screen, and that each printed line is a prefix of the shown one. It works for one short page. It does not work for a longer text such as the Bildschirmausgabe listing from the Kontrollmenue, which runs over several pages.

The cause is the Mono scaling noted in that test: units are drawn as points, 1.4 times too large. Besides cutting off the ends of long lines, this pushes the last lines of a full page past the bottom edge. Those lines never appear anywhere, and the next page starts after them. So a line-for-line comparison across pages is wrong. I want a shared check, GedrucktBisZumRand, that walks the pages in order. The first page must start at the first shown line. Each later page must start at the first shown line, from just after the previous run onward, that begins with that page's first printed line. From there the page must be a contiguous run. Each printed line must be a prefix of its shown line. Its length must also lie between the full length and the smaller of that length and 30, so a short line has to appear whole and only a long line may be cut. The check returns how many lines were printed. A caller that knows nothing may be lost can pin that number, as StartTests does with 17.

For edge cases: if no later shown line matches a page's first line, First throws and the test fails, which is the right result. A truncated first line still matches, because the match is by prefix. The risk is that two similar shown lines match the same prefix too early. Searching only from after the previous run keeps that small. Zeilen already drops empty lines and collapses whitespace, so blank lines from page layout do not matter.

The ligatures are a separate cause. The PDF font turns ff, fi, fl, ffi and ffl into U+FB00 to U+FB04, and pdftotext passes them through, so German words like "Auffassung" would not compare. I replace those five code points with their letter pairs before splitting. The order of the replacement strings must follow the code points exactly.

For dialogs, I prefer the form's AcceptButton when one is set and fall back to the "OK" search otherwise. A dialog whose OK sits inside a panel, or carries another caption, probably still sets AcceptButton, and this reaches it without per-dialog special cases. The comment should say that each dialog is closed with its OK button, not that only message boxes and print dialogs are.

Spalten moves out of KontrollmenueTests into this module, so the new Profiletest tests can read ZuordnungUB and ZuordnungSB rows the same way. The StartTests profile check changes to use GedrucktBisZumRand, and it keeps its prefix assertion on the Allgemeinbildung bar. A new Bildschirmausgabe test should print the Kontrollmenue listing, expect between 2 and 20 pages, and run the shared check over them. Together these pin down page continuity, truncation bounds and ligature handling.